In the dialog service's `Show` method, the tie-break variable is called `minid`, but it holds the highest dialog id seen so far. Readers can wrongly conclude that the lowest id wins a priority tie. Rename it so the name matches what it tracks, without changing which dialog is shown.

`Show` walks the dialogs and keeps the one with the highest `Priority`. On a tie, `if (minid < d.Id)` replaces the selection and stores the larger id. So among equal priorities, any later dialog beats the first one, whose id is never recorded, and after that the highest id wins. The comment says as much: a later dialog with the same priority always beats -1. The variable behaves as a running maximum but is named `minid`, which reads as the opposite rule. I could "fix" the mismatch by flipping the comparison to fit the name. That would change which dialog appears on ties and contradict the documented intent. So I'm renaming to `maxid` everywhere: the declaration, the reset to -1 when a new top priority is found, and the tie comparison and assignment.

This is a pure rename. The initial `long.MinValue`, the -1 reset and the strict `<` all stay as they are, so no other code should need to change. A test should pin the behaviour the name now describes. With two dialogs of equal priority, the later one is selected whatever its `Id`. A dialog with strictly higher priority wins regardless of its id.